When the player's ship banks while moving left or right, its movement no longer follows the screen axes. Horizontal input makes it drift up or down, and vertical input makes it drift sideways. This happens with both the tilt/keyboard path and the on-screen joystick path, and it makes the ship feel slippery and hard to aim. Movement should stay strictly horizontal or vertical on screen no matter how far the ship is tilted. Separately, energy picked up in flight should also be added to the running total of energy gained that is kept for analytics.

The movement code in `PlaneControl` has two input paths. One is driven by `m_AroundMove` and `m_FluctuationMove` when `Globe.JoyStickState == 0`; the other uses `_joyPositionX` and `_joyPositionY`. Both move the ship with `transform.Translate` using `Vector3.right`, `Vector3.up` or `Vector3.down` times `Time.deltaTime` and `m_moveSpeed`. Both also bank the ship with `transform.Rotate` around z during horizontal motion, until the quaternion's z component reaches about plus or minus 0.4. That 0.4 is a quaternion component, not an angle in degrees.

The cause is that `Translate` without a space argument works in `Space.Self`. Once the ship has rolled, its local right axis is tilted, so "right" also has a vertical part in world terms. Horizontal input then pushes the ship diagonally, and so does vertical input. Meanwhile the bound checks read `transform.position.x` and `.y` against `m_MovePlanePosLimit`, which are world coordinates. Movement and clamping therefore disagree about which axes they mean. Passing `Space.World` to every movement `Translate` call makes the ship move along the same axes the limits are checked on.

I could instead rotate each direction vector by the inverse of the current rotation, or write `transform.position +=` directly. Counter-rotating is more code and easy to get wrong. The position approach works, but `Space.World` keeps each call's shape the same and makes the intent plain. Undoing the bank before moving would defeat the visual tilt. The `Rotate` calls stay in local space, because banking is meant to be about the ship's own axis.

Some edge cases. The limit checks come before the step, so the ship can still pass a bound by one frame's movement. That is unchanged. On the joystick path, upward motion is allowed up to `m_MovePlanePosLimit[3] + 0.1`, so it can still slightly overshoot the top. With world-space movement, a banked ship sitting at a horizontal bound will no longer creep vertically, and vice versa. The comparisons themselves stay exactly as they are; only the direction of travel changes. Negative values of `m_AroundMove` and `m_FluctuationMove` still scale the vector, so left and down keep working on the tilt path.

The second change is in `CollisionEnergyDispose`. It already adds `m_EnergyAbsorbAddCounts` to `Globe.Game_Energy_Count` and `Globe.Game_Energy_Count_Show`. I'm adding the same amount to `Globe.Game_Energy_Count_Dataeye_Gain`, a gained-energy tally kept apart from the spendable count; what "Dataeye" refers to is unclear from the name alone. The field has to exist on `Globe`. Where it gets reset and where it is reported both still need a look. The increment sits before the branch that handles the absorb skill for plane ID 2. If that branch grants extra energy, I need to decide whether the extra should be counted too.

To test this, I'd bank the ship to its tilt cap and then hold pure horizontal input, checking that the y position stays constant. Then, while still banked, I'd hold pure vertical input and check that x stays constant. I'd do this on both the tilt and joystick paths. I'd also confirm the ship still stops at each of the four limits. For energy, each pickup should raise the new tally by exactly `m_EnergyAbsorbAddCounts`, in step with the other two counters.